The spring chart for a pumping test is wrong in two ways. Its axes do not take in the spring's own flow readings, so low flows or late readings can fall outside the plotted area. A fitted spring curve computed after the chart was first drawn also never appears on refresh. Both should show, in the chart's usual style.

Where the chart for the spring (the first block, around the X1 series) is built, the spring series is styled and then discarded. It never feeds MaxX_h, MaxY_h or MinY_h, which probably drive the axis zoom limits. So the spring readings play no part in the axis ranges. I will widen those three with fMax and fMin against miSerie.X_max, Y_max and Y_min before miSerie is set to Nothing. This matches how the other series presumably grow the ranges, and it is better than a special-case zoom. MinX stays as it is.

On refresh, the fitted curve series is matched by tag sSerie2 through buscaSeriePorTag. If no series has that tag, because the curve was fitted after the chart was made, the data is silently dropped. In that case I will build a clsRepresentaSerie the way the chart builder styles it: named APLI_PIBE_ROTU_CAUDALCON, drawn as lines, DarkKhaki, weight 1, visible, tagged sSerie2. Then I add it with AddSerie. The test should draw a declining spring and check that EjeY.ZoomMin reaches the lowest reading and EjeX.ZoomMax reaches the last day. It should then load a simulated curve, refresh, and confirm a series tagged sSerie2 now exists.